In the example level builder, every workplace is created with a plain worker controller. Places that need a special kind (the carpet base, the well, the workshop, the bridge and the military tent) immediately destroy that controller and attach their own. The worker prefab also assembles the character body by hand instead of sharing the setup other characters use. I want each special workplace to carry the right controller from the moment it is made, with no throwaway component. I want the worker prefab built from the common character parts so the two setups cannot drift apart. Existing callers of the plain workplace builder must keep working unchanged.

Today `Workplace` makes a new GameObject under the level, sets its position, runs `InteractableParts` on it and always adds a `WorkerController`. In `BuildSpecials` and the later bridge and tent setup, five callers undo that: they `Object.DestroyImmediate` the fresh `WorkerController` and add `CarpetWorkplaceController`, `RepeatWorkerController`, `BuildingWorkerController`, `QuestWorkerController` or `MilitaryTent`. The pattern repeats, and a component briefly exists only to be destroyed. If its Awake or OnEnable registers with anything, that registration may leak. Separately, `WorkerPrefab` builds a state machine, character controller, sphere collider and an "image" child with Animator and SpriteRenderer by hand. That is probably what `Character` already does elsewhere in this file, and I need to check that it gives the same parts.

My plan is a generic private `Workplace<T>` constrained to `WorkerController` that adds `T` in place of the base type. The public non-generic `Workplace` stays as a one-line forward to `Workplace<WorkerController>`, so its signature and behaviour hold for outside callers. I considered a `Type` parameter, or letting callers pass a factory. A type parameter is the lightest choice. The constraint keeps callers to controller kinds only, and it assumes that every special controller here, `MilitaryTent` included, derives from `WorkerController`. I have to confirm that, or the tent will not compile. Callers that configure their controller then fetch it with `GetComponent<T>()`: the well's `RepeatCount = 2`, the bridge's `WorkplaceIconPrefab`, and the tent's radius, border and hotspot.

While I am in there I also want to build the GameObject with `Child(level, name, position)` instead of the hand-written new/SetParent/position lines. I need to check that `Child` sets the world position the same way the old code did after `SetParent(..., false)`. Otherwise every workplace shifts.

The main edge case is ordering. The special controller is now added before the callers create child objects: the bridge's "offset1" and icon, the workshop's and tent's "icon", and the tent's "border". Before, the bridge's `QuestWorkerController` came after "offset1", and `MilitaryTent` came after the border, the militia and the start-level listener. The carpet, well and workshop controllers already went on right after creation, so little changes for them. If `MilitaryTent` or `QuestWorkerController` look up children or fields in Awake, and Awake runs at `AddComponent` on an active object, they could now see nothing. I have to read both before trusting the reorder, and move their setup if they do that.

For `WorkerPrefab`, I call `Character(Host.NewPrefab("worker"))` and add only the worker-specific `AnimationHelper` to its "image" child. I still need to compare `Character`'s output against the old list: the 0.3 collider radius, Animator and SpriteRenderer on "image", and the component order. If `Character` differs, the worker prefab changes shape, so I either align the helper or keep the difference explicit.

A test should pin down a few things. Each special workplace ends up with exactly one component deriving from `WorkerController`, and it is the expected type. The well's `RepeatCount` is 2, the bridge's `WorkplaceIconPrefab` is set, and the tent carries its `AttackRadius` of 3 and its border renderer. Plain workplaces still get a `WorkerController`. The worker prefab should still have the same components as before, with `AnimationHelper` on its "image" child, and its `Worker` fields set to `E_WORKER` and an `IdleWaitTime` of 1.